Enrolling a fingerprint for a user whose ID needs more than 16 bits fails or lands on the wrong user when bit 15 of that ID is set, as with 0x18006. The low 16 bits of the ID must be sent correctly so that large IDs enroll reliably.

This enroll command (command 21) splits IDs of 65532 and above: the low 16 bits go into the four-character ID field, then bits 16–23 into the next byte. It gets the low half with (id << 16) >> 16. On a signed int, the right shift is arithmetic. When bit 15 is set, the left shift puts that bit in the sign position, and the result is sign-extended to a negative number instead of the low 16 bits. FormatID then probably produces the wrong characters, so the ID that gets sent does not match the one asked for. Masking with id & 0xFFFF says what the comment already means and cannot go negative. For IDs where bit 15 is clear, and for IDs below 65532, the result is the same as before.

The same shift idiom appears in other command builders, so each of them needs the same mask. A test should enroll ID 0x18006 and check that the template is stored under exactly that ID.